When a colleague's message arrives just as I send my own in a chat window, the incoming message can show up wrong in the conversation. Incoming messages should always appear exactly as they were sent, whatever I do at that moment.

SetDataToChatForm copies the outgoing text into the shared field sdata before encoding and sending it over UDP. The receive side probably reads that same field when it marshals an incoming line onto the UI thread, which still needs a check. If so, a send that runs between the arrival of a packet and its display overwrites what the colleague wrote. The fix is to encode the data parameter directly and stop writing to sdata in the send path. That is simpler than adding locks, and it keeps outgoing text out of the receive path's field.

The test should force the race. On the UI thread, I have the colleague send a "2" packet, wait briefly so the receiver takes it while the UI is busy, and then type into txt_Send and click bt_MessageSend. The conversation must then contain "Nguyễn Văn Hùng (hung): Kết quả đã có" unchanged.